The standard deviation and average reported for GNSS and gyro heading during baseline calibration are wrong. The stored heading samples are in radians, but the statistics treat them as degrees. The reported spread should match the samples, so the calibration quality shown to users is trustworthy.

In the baseline model, every GNSS and gyro heading is normalized to a reference with Units.NormalizeHeadingToRef and then fed into a RunningHeadingAverage. That value is in radians. The accumulator, though, is built with AngleUnit.Degrees, and the comment there also says degrees. Any wrap-around or circular handling inside the heading average probably works against the wrong period, so the mean and standard deviation for GNSSHeading and GyroHeading can come out distorted. I could convert each sample to degrees before adding it. But the stored sample and everything downstream use radians, so the simpler fix is to construct both accumulators with AngleUnit.Radians and correct the comment.

I also need to check that callers of GetStandardDeviation expect radians. The existing wizard calibration test already feeds seven samples, four at 90.2° and three at 90.4°. I'll extend it to assert that the GNSS heading standard deviation, converted with Units.RadToDeg, equals the sample standard deviation sqrt(12·0.04/7/6) to four decimal places.